After I click a row in the recording list and then click a row in the event list, the event does not play. The player stays on the recording when it should switch to the event. Any click on an event row should play that event, whatever was selected before.

The row-selection handler just above dgvEvent_SelectionChanged saves isLoading into oldIsLoading and sets isLoading during the work. It restores the saved value only in a plain statement after the try/catch. Early returns inside the try skip that statement. Returns that happen before isLoading is set do no harm. The Movie and Adventure return happens after it is set, though, so isLoading stays true. Later selection handlers, probably dgvEvent_SelectionChanged among them, then treat every change as part of a load and do nothing, so the event never starts.

A finally block fixes this, and it is better than adding a restore before each return. Every exit then restores the value found on entry: normal completion, each early return, and the warning path in the catch. A return added later cannot reintroduce the bug. It still restores the previous value instead of forcing false, so nested loading keeps working.

While I'm in this handler I'm correcting the thumbnail comment. The chapter grid's DBNull.Value check should match what the trip grids do, and those checks probably still need a look so they use the same test.

A UI test should pin the behaviour down. It opens a card, moves the current cell to the first visible cell of the first row in dgvRec, and checks that PlayType is Movie. It then does the same in dgvEvent and checks that PlayType is Event.